The scene-building code spells out the same set of child objects for every item button, and it does so in two places: the shop's flip panel and the item panel of another scene. Each button gets a price label set to "50", a price background, a number, a number badge with text, and an icon. Today a change to that layout has to be made in both copies, and the two can drift apart without anyone noticing. The item buttons should be described once, and both scenes should produce the same children as before.

Inside the loop over item types, both builders make an item GameObject and then call Make six times on paths under it. Those paths are "/PriceLayout/Price" (a Text set to "50"), "/PriceBackground", "/Number", "/number", "/number/text" and "/icon". The button itself is set up differently in the two places. The flip-panel version adds ButtonLurchController's LurchTransform and records the button in flip.items, while the other version builds the button in one Rect call. Only the children are identical. So I'll move just those six Make calls into a small static helper on the partial SceneTable class that takes the item path. Both builders then call it. The button-level wiring stays where it is.

The helper has to create the children in the same order with the same component types. "/number" must exist before "/number/text", and the near-duplicate names "Number" and "number" must keep their exact casing, since the lookup code probably tells them apart by name. A test should build both scenes and check that each item button has those six children, that each has the expected component, and that the price text reads "50".